The encoding helper that generates the next document number from a rule writes its result into one shared static response object. Concurrent requests can therefore read each other's code, message and number. A call whose date format matches none of the known labels also returns whatever the previous call left behind. Each call should get its own clean result, and concurrent numbering should not collide.

Right now EncodingSeach fills the class-level static mes, a ToMessage, and returns that same instance. Every caller gets a reference to one shared object, so a second request can overwrite code, Message, count and data while the first is still using them. The same sharing explains two oddities already noted in the comments. When filingdate matches none of "年月日" or the other labels, no case runs and the stale previous response comes back. A success also keeps a count from an earlier failure. Declaring a local ToMessage at the top of the method shadows the static field and fixes all three: an unmatched format now returns an empty object, and count stays at its default.

A local result alone doesn't stop two callers from reading the same counter and writing the same next value, since the method queries the rule and then updates it through sqlone. So I'll wrap the whole try/catch body in a lock on a private static readonly object. That way the read-increment-update sequence runs for one caller at a time within this process. I'd rather do that than change the SQL because it keeps the existing logic intact. Across several processes it still wouldn't be enough; that probably needs a look. I'll leave the static mes field in place in case other code uses it, and update its comment. A test should run parallel calls on one rightcode and check that the returned numbers are distinct. It should also check that an unknown filingdate returns an empty response rather than the earlier one.